The weekly schedule data code still types the results of the client's insurance-card lookup, GetHokensyoInf, as the old period-based card class c介護保険証_正しい期間. That class no longer matches what the lookup returns, so these call sites no longer line up with the client API. The same kind of cleanup is happening in the monthly schedule code. The weekly code needs to accept the lookup's result again while keeping its behaviour: the care level from the card valid at month end, and per-day care levels only on days that have a card.

There are four places in this partial class of c週間DB_データ that call cr.GetHokensyoInf and store the result in a variable declared as c介護保険証_正しい期間. The first one looks up the card valid on the last day of the target month (fc.d日付関係.月末 of XX_対象年月_Date) and reads Yokaigodo as the service's care level. The other three are loops in the commonProc branches. Each loop runs from day 1 to the month's last day and fills wks_light. A day gets a value only when HihoNo is not empty, so days without a card stay Nothing. The array then goes to s_set週間スケジュール等To介護保険情報.

The lookup now probably hands back the cached card type cCashHokensyo. The old explicit declarations therefore either fail to compile or force a conversion that shouldn't be there. The code only reads HihoNo and Yokaigodo, and I expect the cached type to expose both under the same names. I still need to confirm that both members exist there with the same meaning.

I could drop the explicit type and let inference pick it up. I would rather name cCashHokensyo directly. The file already spells out its types, and a named type makes a future change to the lookup's return type break loudly right here instead of quietly shifting meaning. For the same reason, I am typing the loop variable in the duplicate-removal loop (For Each data In f over a cFor(Of c週間DB_データ)) as c週間DB_データ. Depending on how cFor exposes its enumerator, the untyped variable may be inferred as Object. In that case data.Is通所系スケジュール would be resolved late-bound, and new extension imports like FcExtensions in the monthly code could make that resolution fragile. An explicit type keeps the member access checked at compile time.

The edge cases stay as they are. A day with no valid card still yields an empty HihoNo and leaves that slot Nothing. Only indices 1 through the month's last day are written, and wks_light is declared with upper bound 31, so short months leave the tail slots unset. The month-end lookup still decides yokaigodo even when the card changes in the middle of the month. In the monthly class, s_set月間スケジュール等To介護保険情報 is gaining an extra trailing argument, passed as Nothing. I need to check whether s_set週間スケジュール等To介護保険情報 has changed the same way. If it has, the three weekly calls need the matching argument. If not, they stay at six arguments.

A test should pin down three things. The weekly care level must come from the card valid at month end. For a month where the card starts partway through, the per-day array must hold Yokaigodo only on covered days and Nothing elsewhere. Same-schedule day-service entries in ioリスト must still be deduplicated as before.